Today, asking for login approval for a new device fails when the device has not been authorized yet, because the request is treated like any other call that needs an authorized device. A device must be able to request login approval before it has been authorized, or it can never gain access.

The method that sends the device-login request serializes the request list twice, so the server gets it as a string field rather than a nested array. It then posts to "RequestUserDeviceLoginJson" through GetDataFromValnoDorAPI with caching off and the content-type flag set. That shared helper probably rejects or short-circuits calls when the current device is not yet authorized. The login request is exactly the call an unauthorized device has to make, so today it probably gets blocked before reaching the server. This is a chicken-and-egg problem.

I'm choosing not to loosen the device check for every call. Instead I'll have this one endpoint opt out by passing allow_unauthorized_device: true, which keeps every other caller's behaviour as it is. GetDataFromValnoDorAPI needs that new optional parameter. It should default to false, and it should skip only the device-authorization gate. Token and error handling should stay as they are. A test should confirm that this request goes through from an unauthorized device while UpdateUserDevices and other calls are still gated.